The date setters on the XML-backed structure classes format dates with whatever the current culture is. The getters parse with the invariant culture. On a machine whose culture uses a non-Gregorian calendar, a stored date may not read back or may be written wrong. Dates should round-trip the same on every machine.

Setters such as the StartDate and EndDate ones in this file write the backing string with value.ToString("yyyy-MM-dd") and no format provider, so the current culture decides the output. The "yyyy" specifier follows that culture's calendar. A culture with a different calendar (Thai Buddhist, for example) would write a different year. Judging by comments elsewhere, the getters parse with the invariant culture, so the two sides can disagree. I'll pass CultureInfo.InvariantCulture explicitly in every such setter. I won't change the format strings, and I won't switch to XmlConvert or the round-trip "o" format, because the date-only and seconds-precision text has to stay what it is now.

The same pattern appears across many files in the Structure namespace. That includes the "yyyy-MM-ddTHH:mm:ss" setters and a nullable DateTime cast. All of them need the same fix, and the stale comments describing the mismatch need updating. In this file I'll fully qualify System.Globalization rather than add a using. Dropping the time of day stays as it is. A test should set the current culture to a non-Gregorian one such as th-TH, assign 2010-12-28 14:00, and check that the stored text is "2010-12-28" and reads back as midnight of that day.